The extra-fields section of the transformation output stops after EkstraString3. The indicator fields EkstraIndikator2–4 and the date fields EkstraDato1 and EkstraDato2 are never written. Downstream consumers expect these values, so the output should carry them alongside the existing extra strings.

Today the field list built from ndEkstraFelter ends with EkstraString1, 2 and 3. Each WriteField call gets one or more value functions. The string fields take two child-item readers, and for the first two also a constant, which probably serves as a fallback when the readers yield nothing. Nothing reads or emits the indicators or the dates, so those values are silently dropped. I'll append five WriteField entries in the same style rather than add a separate writer, so ordering and fallback behaviour stay consistent with the neighbouring fields.

Each indicator is a single conditional function over ndEkstraFelter. Each date field chains a cast, a child-item reader and a constant, in that order. The new generated helpers FnIf3649/3658/3667, FnCast3678/3687, FnReadChildItemsEkstraDato13679/23688 and FnConstant3682/3691 must exist with these signatures. I still need to check how WriteField picks among several candidates. A test should feed an ndEkstraFelter with and without date children and check that each new field is present, that the date is in the expected format, and that the constant fallback is used when the child is missing.